The send page tests check an empty list, bad numbers and too many receivers, but never what happens when the user taps Send after their logon has gone stale. We want that path covered: the user should get the error message box about the failed certificate, not a silent failure.

J14 already walks the send page through its refusals: tapping butSend with nothing entered, then bad and surplus numbers, until lstPhoneNumber holds 20 items and the full-receivers tip shows. That point is a good place to try one more refusal, because the list is valid and only the logon can fail. I can fake a stale logon by setting VariableParam.m_CertigierID to "expired" and expect a MessageBox titled MSGBOX_WND_MSGERROR that carries INFO_TIP_MSG_CERTIGIERERROR. Whether the test backend actually rejects that value still needs a check.

The reply comes back from the network, so a fixed "wait" could be flaky. I use Phone.Until with "tap butSend" to poll for the box. I save the old certificate first and restore it afterward so later tests keep a valid logon. A try/finally would make that restore happen even when the assertion fails, and it is probably worth adding. I also rename the test to say it now covers an expired logon.